Wherever we de-duplicate by key, including the PDA menu lookup, the calls currently go through `Enumerable.DistinctBy`. We want them to use the project's own `DistinctBy` helper in `CYVIVO.Common.IEnumerableExtension` instead. The results must stay the same: one PDA menu url per distinct module key.

Today the PDA menu lookup fetches the user's allowed permissions through `RoleController.GetPermissionAllowByUserId`. It keeps those whose `ModuleKey` lowercased contains ".apk", reduces them to one per `ModuleKey` with `Enumerable.DistinctBy`, projects the keys, and then queries `PdaMenu` rows whose `Url` is exactly one of them. The same `Enumerable.DistinctBy` call shape shows up in the QMS defect info list and the PDCA fishbone reasons. The request is to route all of these through `CYVIVO.Common.IEnumerableExtension.DistinctBy` instead.

I keep the explicit static-call form and only change the owning type, so overload resolution stays unambiguous and nothing else in the expression moves. I also leave the lowercase filter and the case-sensitive `Url` match alone; this change is about which `DistinctBy` runs, not about matching. I still need to check that the helper's signature accepts the same (source, keySelector) arguments and preserves first-occurrence order, like the framework version. A test should pin down that duplicate module keys produce one url and that keys without ".apk" are excluded.